The date tree that lists months for selection gives no sign of which months are already closed by the integration lock. Users can't tell locked months from open ones. Months up to the company's integration-lock month should appear greyed out, so users see at a glance what is already integrated.

The tree has a root node whose children are the years, and each year's children are months. The month nodes probably carry a MesAno in their Tag. Today nothing in the control knows about the company's business periods, so every month looks the same. I want to give the tree a PeriodosEmpresarial and compare each month against its MesAnoBloqueioIntegracao. If the month is less than or equal to it, the node turns Gray. Otherwise it gets Color.Empty, which returns it to the default colour.

I'll apply the colouring in the property setter rather than in the code that builds the nodes. That way whoever owns the tree can assign or change the periods after populating it. Several cases need guarding: when the tree is empty there is no root to read from, a null value should reset every colour, and a node whose Tag isn't a MesAno must get the default colour. I need System.Linq to read the TreeNodeCollection, plus the WK.Radar.Objetos namespace. One open point is that a repopulation after the value is set probably won't recolour the new nodes, so the fill code still needs a look. A test should fix three things: months on or before the lock month turn grey, later months keep the default colour, and setting null clears the grey.